The network client's message dispatch compares incoming message kinds and payload "type" values against bare numbers such as 1, 2, 202, 221, 222, 220, 227, 228, 231, 232, 233 and 24. These numbers are hard to read, and nothing ties them to the named protocol codes used next to them for timeouts and logging. If a code's value changes, the dispatch can quietly drift out of sync. The comparisons should use the project's existing named protocol codes, so each branch states what it handles. Runtime behaviour must not change: every message must still route to the same handler.

The response handler reads a leading byte and branches on whether it is 1 (a response) or 2 (a notify). The comments and the log string "--WarpMessageTypeCode.UPDATE" already show these mean RESPONSE and UPDATE of `WarpMessageTypeCode`. Further down, slot payloads are decoded untyped to read `responseBody["type"].n`, which is then compared against 202, 221 and 222. Each branch immediately calls `StopTimeOut` with `GameRequestTypesCode_SLOT.START_MATCH`, `GET_JACKPOT_HISTORY` or `GET_USER_HISTORY`. The peer branch does the same with 220, 1, 232, 233, 227, 228, 231 and 2, and most of those arms pass a `WarpPeerTypeCode` member to `StopTimeOut`. The unsubscribe path builds a `Mini_RootData` with `type = 24`.

The problem is that most branches name a code twice. It uses a literal in the condition and an enum member in the body, and nothing keeps the two in agreement. A reader has to trust the comment or the `StopTimeOut` argument to know what the branch handles. If a server code is ever renumbered in its enum, the timeout side follows but the dispatch condition does not. The fix is to compare against the same enum member the body already uses, cast to `int` because `.n` is numeric and cast to `int`, and `calltype` is a byte.

A `switch` on the decoded type with enum-cast case labels is an option, and so is a lookup table from code to handler. Both would reshape a long if/else chain that also decodes payloads and raises events in branch-specific ways. That is a larger, riskier edit. Keeping the chain and only swapping the literals for named constants keeps the change mechanical and easy to review.

The main risk is a mismatch between the literal and the enum member I substitute. I need to check each one in its declaration. `WarpMessageTypeCode.RESPONSE` should be 1 and `UPDATE` should be 2. For the slot branches, START_MATCH should be 202, GET_JACKPOT_HISTORY 221 and GET_USER_HISTORY 222. `WarpPeerTypeCode` should have UPDATE_SHOULD_PLAY 1, UPDATE_BUY_IN 2, OWNER_SELL_POT 227, USER_BUY_POT 228, USER_EAT_BET 231, OWNER_RETURN_POT 232 and OWNER_BET_POT 233. The 220 arm has no `StopTimeOut` call to tell me its enum. I will use `WarpRequestTypeCode.GET_PLAYERS_IN_ROOM` and must confirm that really is 220 and not some other member. `MINIGAME.UNSUBSCRIBE_ROOM` must equal 24. Values 1 and 2 appear in both the message-type and peer-type checks. That is fine because they belong to different enums and are compared in different places, but I must not mix up which enum goes where.

Nothing outside these comparisons needs to change. The `StopTimeOut` calls, logging, deserialization offsets and event invocations stay as they are. Other files probably still contain bare numbers for the same codes, which I may want to look at later, but that is not needed for this change. Casting a byte-backed or int-backed enum to `int` and comparing it with a byte or an int compiles without issue. Still, I will check each enum's underlying type to make sure none has an unusual base that changes the comparison.

A test should pin the behaviour, not the spelling. For each substituted member, it should assert that its integer value equals the number the dispatch previously matched. Any later renumbering then shows up as a deliberate protocol change rather than silent misrouting. A dispatch test that feeds a synthetic response with each type value and checks that the matching event fires would confirm the routing is unchanged.